The "Do All States" sweep on the light-sensor form does not walk every integration-time and gain combination. It moves the gain at the wrong moments and ends almost at once. The blink test also never advances. Both should run through all of their steps.

The sweep should work like an odometer. The integration time steps on every state, the gain steps only when the time wraps, and the sweep ends when the gain wraps too. The code does the opposite. It calls Next_AGain whenever Next_ATime returns true, and it ends the sweep whenever Next_AGain returns true. Next_ATime and Next_AGain probably return true when they step and false when they wrap. If so, the gain moves with every time step, and the sweep stops ("Do All States" restored, m_Inc_All_States cleared) after the first gain step. I'll invert both tests so that only a false result cascades. Next_ATime also compares the current time, in microseconds, against thresholds that are in milliseconds. That needs converting too, or the time step never lands where expected.

timer2_Tick is empty, so m_Blink_Test has no effect. It should call Next_Blink_Test while the flag is set. I still need to check that timer2 is enabled when the blink test starts. A test should confirm that the sweep visits every time and gain pair exactly once, then stops and resets the button text.